The interface-level setters on our CAD data objects (caller phone, ANI/ALI number, call date and time, caller address fields, coordinates and so on) are supposed to refuse writes made outside an active command scope by raising NoTransactionException. They don't. With no CAD context at all, the setter crashes with a NullReferenceException. With a context but no command scope, the write goes through silently. The setters should raise NoTransactionException in both cases, so that writes outside a transaction are reliably rejected with the intended error, across every data class that uses this guard.

Each explicit interface setter in this class, and in several sibling data classes, starts with a guard. It then assigns through the public property, such as CallerPhone or XYCoordinate, and after that writes the _iface mirror field. The guard reads `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. The intent is clear from the exception it throws: no context, or no command scope, means no transaction, so the write should be rejected.

The logic is inverted. With `&&`, the second operand is evaluated only when CadContext is null, and that dereference throws a NullReferenceException instead of NoTransactionException. When CadContext is non-null, the first operand is false, the whole expression short-circuits to false, and the null check on CommandScope never runs. So the guard can never throw NoTransactionException. It either crashes or passes, and a context without a command scope is accepted silently.

The fix is to change the operator to `||`. Short-circuiting then works in our favour. A null CadContext makes the condition true before CommandScope is touched. A non-null context falls through to the CommandScope check. I could pull this check into a shared helper, since the same expression is repeated in every setter here and in the other classes. For now I want a minimal, uniform correction. Each setter keeps its own guard in the same form, so the classes stay consistent with one another and the change is easy to review. Consolidating can come later.

The change covers every setter in this file, from AlternateCallerPhone through YCoordinateOrLatitude. That includes the AlternateCallerPhone setter, whose comment explains the public-setter-then-mirror ordering. The same expression appears in the other data classes too: the agency/unit, crew/restriction, destination/item-number and composite-key ones, and more. Those need the identical edit, including the variant with extra parentheses. I'll search the project for the `CADSystem.CadContext.CommandScope == null` pattern so none are missed. The rest of each setter stays as it is, including the assignment order of public property first, then _iface field.

There is a behavioural edge I need to check. Code paths that today set these interface properties with a context but no command scope, such as loaders, mappers or import routines, have been succeeding by accident. After the fix they will throw NoTransactionException. Callers of these interfaces still need a look to confirm they open a command scope first, or to decide whether they should write the public properties directly. The null-context case changes only which exception is raised, but any catch blocks written for NullReferenceException there would also need attention.

Tests should pin down three cases for a representative setter, ideally more than one class. With CadContext null, setting the interface property throws NoTransactionException, not NullReferenceException. With a CadContext whose CommandScope is null, it also throws NoTransactionException, and neither the public property nor the _iface field changes. With both present, the assignment succeeds, and both the public property and the interface getter return the new value.